In the disk-info parsing code, the local that holds the freshly computed checksum is just called `num`. The comparison against `diskInfo.iCheckSum` is harder to read than it should be. It should read plainly as computed versus stored checksum, with identical behavior.

Today the parser reads the stored `iCheckSum` from the first four bytes at `offset`. It computes `CheckHelper.CheckSum(bts, offset + 4, len - 4)` into an `int num`, and sets `isSucceed` only when the two match after the casts to `ulong`. The logic is fine. The generic name is the only problem: `num` says nothing about what the value is, so a reader has to trace the call to see it is the computed checksum. I'll rename it to `checkSum` and leave the expression, casts and control flow exactly as they are. This is a pure readability change, so I'm not reworking the cast chain.

The ex-file header parser uses the same `num` pattern for its comparison against `exFileHeader.uCheckSum`, so I'll rename it there too and keep the two readers consistent. Behavior must not move. A test should pin down that a buffer whose stored checksum matches still sets `isSucceed` to true, and that a mismatched one still leaves it false.